When a design is loaded from an existing file in the SaddlebackR1 design wizard (the Saddleback wizard has the same gap), the output capacitance banks are not filled in from the file. The register holding the chip's DVID capacitance is ignored on load. If the user then steps through the wizard and writes the design back, the Cout used in that write is whatever the banks held before, not what the file had. A loaded design should write back with the same DVID capacitance the chip had.

LoadLoopInputs already reads a loop's values back from the buffer: Vout, the Vout scale, droop, switching frequency, Iout max, the OC fault response, and inductance taken from the reciprocal register. It never touches the Cout bank controls. The old summary comment even says so: the banks "are not told apart in their sum." Because of this, loading an existing design leaves the bank controls at their previous values. Running the wizard forward to the write step can then put a different value into L0_DVID_CAP_UP/L1_DVID_CAP_UP than the file held.

The register holds only the total across all banks. I can't split it back into four banks, so I'll put the whole sum into bank 1 and zero bank 2 through bank 4. Bank 1's cap value will be set to 50, so the register value becomes bank 1's quantity directly. This assumes CalculateLoopRegisters encodes the summed Cout in 50 uF units. That encoding is what makes 50 × quantity give back the same register value, and I should confirm it in CalculateLoopRegisters before relying on it. Rebuilding the split some other way would mean guessing at a capacitor mix, while one bank of 50 uF parts keeps the value exact. I'll write the other quantity controls directly rather than through SetValue, since 0 should always be inside their range. One oddity is the control name nudl1Bank2Quantity, which has a lower-case l. I'll use it exactly as it is spelled. The summary comment needs updating to describe the new behaviour.

The same fix goes into the Saddleback wizard's LoadLoopInputs, which uses Saddleback.* register names. The test should cover the whole path. Poke a distinctive DVID cap value (&H44) into both the up and down registers, save the buffer to a file, and load it with "start from existing design". Then step Next twice, write to the GUI, and assert that both registers still read &H44. The file-dialog helper can be shared from MainFormTests.